In the input-handling code for box tree elements, the casts of `ibtb` to `IBoxTreeBox6` first upcast the value to `object` before the `as` conversion. The extra step adds noise and makes these lines harder to read than the rest of the file. The goal is cleaner, more readable casts with the same behaviour: reading input flags and triggering edge detection must work exactly as before.

Inside the `CompilerVersionGreaterEq(3, 5, 2, 0)` branches, the code currently writes `(((object)ibtb) as IBoxTreeBox6)` in four places. Two read `InputFlags` (index 0 for the enable input, index `i` for the parameter inputs) and two pass the box into `Trigger`. An `as` conversion to an interface works the same whether or not the value is first upcast to `object`. Both forms do a runtime type test on the same reference and give the same reference or null. So the intermediate cast does nothing except hurt readability. I will drop it and write `ibtb as IBoxTreeBox6` directly.

One thing I still need to check is the declared type of `ibtb`. If it is an interface or a non-sealed class, the direct `as` compiles fine. If it were a sealed type that cannot implement `IBoxTreeBox6`, the compiler would reject the direct form. That would probably be the only reason the `object` hop existed. I could add a local variable so the cast happens once per branch. I prefer the smallest edit, because the surrounding logic for `Negation2`, `Rtrig`, `Ftrig` and `_exprLast` stays untouched. Null behaviour also stays the same: a failed cast still ends in a null dereference on `InputFlags`, as it does now. No other code needs to change. A test only has to confirm that rising and falling edge handling and negation on EN and on regular inputs give the same expressions as before.